The DP-gram measurement code in the OAE hardware layer uses terse or misleading local names. There are single letters and abbreviations like `t`, `ms`, `pr`, `ep` and `p`, and there are locals in PascalCase such as `DpBin` and `BinWidth` that look like properties. A reader has to lean on trailing comments, or work out by guessing that the raw bin width is in thousandths. The names should say what each value is, and locals should follow normal camelCase, so the event handlers and the point-sending loop can be read without decoding them. Behaviour must stay exactly the same.

Today the method that builds an `ExecutionPoint` from a frequency point stores it in a local named `t` and then adds it to `ExecutionPoints`. In `DpGramDoneEvent`, two words are read from the parameters into `ms` and `pr`. Only the end-of-line comments say these are the measurement status and the probe feedback, and both are then passed to `InvokeEndMeasurement`. `SetDpGramTestPointEvent` reads five Int16 values into `testFrequency`, `DpBin`, `F1Bin`, `F2Bin` and `BinWidth`. It finds the point by F2, copies the bins over, and divides the width by 1000f. The subscribe path loops with `ep` and a `Parameters p` passed by ref to `SendCommand`.

The problem is only readability. The PascalCase locals in the test-point handler have the same names as the properties on `ExecutionPoint` that they are assigned to. Lines like `point.DpBin = DpBin` make the reader stop and check which side is the local. `BinWidth` holding a value that is not yet a bin width is worse: the unit conversion happens silently on assignment.

I'll rename in place: `t` becomes `executionPoint`, `ms`/`pr` become `measurementStatus`/`probeFeedback`, the bins become camelCase, and the loop variables become `executionPoint` and `pointParameters`. Once the names say what the values are, the comments that only restated them can go. I'll keep the comment that explains the thousandths conversion, because it gives an example value and not just a name. For the raw width I'm choosing `binWidthMilliHertz`. The existing comment says thousandths, and the divided value lands in a property the rest of the code probably treats as hertz, so milli-hertz is the natural reading. I should double-check that assumption against how `BinWidth` is consumed before settling on the unit in the name. I considered pulling these reads into small parsing helpers or a struct, but that changes structure for no behavioural gain and widens the review. Plain renames keep it obviously safe.

There are few edge cases, since these are local renames, but a few things must stay exact. The read order of the `ReadInt16` calls, the cast to `TestStatusType`, and the `false` argument all stay as they are. The F2-only match and the early return for an unknown frequency stay untouched, so an unmatched point still keeps `DpBin` at 0. The `ref` on the parameters passed to `SendCommand` must still reference the same local. The foreach variable `executionPoint` in the subscribe method reuses the name from the add method, but they are in different methods, so there is no shadowing.

The same cleanup should go through the neighbouring files in this namespace so the style is consistent. In the raw-data path, `sWriter` becomes `rawDataWriter` and the `SaveData` parameter becomes `samples`. The trace loop's `breakFlag`, which is true while it should keep reading, becomes `keepReading`. In the compressed-data reader, `ms`/`pr` become `measurementState`/`probeCorrelation`, and a `Delegate t` loop variable gets a proper name. Every use of each renamed field has to move with it, including the null checks and the close routine.

There is nothing new to test, since behaviour doesn't change. The check is that the project builds and that the existing tests still pass. If there is coverage of `SetDpGramTestPointEvent`, it should still show a raw width such as 23438 turning into 23.438, and an unknown F2 leaving the point list unchanged. For the done event, it should still show the status and probe values reaching `InvokeEndMeasurement` in that order.